Server replies are trimmed to the text from "<body" through "</body>" before being parsed as XML. That start-side cut is fragile, and it has no fallback if "<body" is not found. The reply should be read from its own start, with only the text after the first "</body>" dropped, in every view that parses these replies.

Today szTemp is found to contain "</body>" at nPos, and then cut with Substring(szTemp.IndexOf("<body"), nPos + 7 - szTemp.IndexOf("<body")). If "<body" is missing, IndexOf returns -1 and Substring throws before XDocument.Parse runs. The cut also discards whatever comes before the first "<body" match, such as an XML declaration. The only thing that really has to go is trailing text after "</body>", so I will cut from index 0 to nPos + 7. That removes the second search and the arithmetic that depends on it.

The tradeoff is that the whole prefix now reaches the parser. If a reply ever wraps the body in an html element, the opening tag stays while its close is cut off, and Parse throws. I probably need to confirm the replies begin with the body or a declaration. Descendants().ElementAt(0) should still give the root element. The two other views that parse these replies need the same cut, and their comments need rewording. Tests should cover trailing text after "</body>", a leading XML declaration, and a reply with no "<body" at all.